Transparent geometry renders wrongly: nearer transparent items are drawn first, so items behind them end up painted over them instead of showing through. Separately, framing a camera on bounds whose max.Z is zero gives a NaN eye position and breaks the view. Both need to render correctly.

Two problems live in this file. First, transparentGeometry is built as a DepthDrawSorter with DepthSortMode.FrontToBack. Front-to-back order suits opaque draws, where it cuts overdraw. For alpha blending it is wrong: a farther item drawn after a nearer one blends over it. The fix is to sort back-to-front so each transparent item blends over what is already behind it. The opaque path uses its own CustomSorter and stays as it is. Second, where the camera is fitted to bounds, nextPos.Z is set to max.Z + max.Z / |max.Z|. That is a sign trick, and it divides by zero when max.Z is 0, which makes the eye position NaN.

I could guard the division, but a plain conditional is clearer. Use -1 when max.Z < 0 and +1 otherwise, which puts the eye in front when max.Z is 0. The region padding, which is offset by 0.5 on the right and top only, is a separate matter, and I leave it alone. Tests should check that a flat scene with max.Z = 0 gives a finite eye at Z = 1, and that the transparent sorter hands items to drawing farthest first.